The drawing-form code is hard to follow. At the export step, a contour is written into a binary file through a call named "Load", which suggests reading. Some loop counters also have no declared type. I want the names and declarations to say what the code actually does, with no change in behaviour and the same file output.

In the export branch, the code moves the combined box to the origin, scales it to a height of 100, simplifies it with Simplify_2_Bogen(0.01), and then calls .Load(BF, False, True). BF is probably a Binaryfile in write mode. The Binaryfile methods are read-or-write in one routine, switching on IsReading, so the contour method is probably the same kind of two-way routine. The name Load hides that it writes here. I'll call it Serialize, which fits both directions and matches the clearer Binaryfile names (IsReading, IOInt, IOBool). The arguments False and True stay as they are.

The loops in L and Set_Back declare n without a type. Depending on the project's Option Infer setting, n may not be Integer. Declaring it As Integer removes that doubt and leaves the "row;index" tag format untouched.

Every other caller of the old contour Load still needs a look and an update to the new name. A useful test is to export a drawing before and after the rename and check that the binary files match byte for byte, and that reading them back gives the same contours.